Converting an AseDecimal to double is only tested under the current culture. If that conversion goes through text that honours the thread culture, it could misread the decimal point in locales that write a comma, such as German. A test should prove the value survives there.

The existing test builds a negative AseDecimal, checks Round and Truncate, and checks that Convert.ToDecimal(value.ToDouble()) gives -123.456m. That check only runs under whatever culture the test host happens to have. If ToDouble, or any string parsing it relies on, picks up the current culture, then a culture whose decimal separator is a comma would read "123.456" wrongly. The test would still pass on an en-US machine. I need to look at how ToDouble is implemented to be sure, but a test is worth having either way.

I'll only extend the test, not change library code. I'll save CultureInfo.CurrentCulture, switch to de-DE, repeat the same Convert.ToDecimal(value.ToDouble()) equality, and restore the saved culture in a finally block. That way a failing assertion can't leak a German culture into later tests on the same thread. The assertion stays identical to the existing one, so it pins down that the result doesn't depend on the culture.